When a visitor interacts with a staff member, the staff is supposed to turn and face the visitor for about 1.5 seconds, then turn back to its old heading for 0.4 seconds. At the moment the two steps play in the wrong order, so the staff ends up left facing the visitor. The turn should play in the intended order.

In this branch the code saves `main.ssTime` into `staff.preSsTime`, then queues two `ACTION_STOP` steps with `Action.Back`. The first faces `(c.direction + 2) & 0x3` with a 1.5 s wait. The second faces `staff.direction` with a 0.4 s wait. After that it calls `Action.ChangeAnim(staff)`. The comment assumes the first `Back` call runs first. In practice the step from the last `Back` call runs first, so the staff looks its old way briefly and then turns to the visitor as the final step.

The fix is to swap the two calls, pushing the old-direction step first and the face-visitor step last, and to correct the comment to say so. I'm not changing `Action.Back` itself, because other callers probably rely on how it orders steps now. `staff.direction` is read when the call is made, before any turn, so it still holds the heading to restore. A test should check that after this branch the staff's first queued step faces the opposite of `c.direction` with a 1.5 s wait, and that the next step restores the original direction with a 0.4 s wait.